Writing a checksum to the local MariaDB with `cMisc.skrChecksum` leaves a database connection open every time it runs. The same happens in the neighbouring method that opens its own local connection the same way. Over many update cycles these leaked connections pile up on the server until it refuses new ones. These calls should release their connections when they finish, and a test should catch any regression.

Right now `skrChecksum` and the method after it each create a `MySqlConnection` on `connStrLocal`, open it, and run their commands. Nothing disposes the connection, so it never goes back to the pool. It stays open until the garbage collector gets to it. Declaring the connection with `using` closes it at the end of the method, and also when a command throws. I prefer that to an explicit `Close()` at the end, which an exception would skip. The commands themselves can stay as they are.

Testing this is awkward because pooling hides leaks. A connection that was closed properly still looks like an open socket while it sits idle in the pool. So in the test helper class I clear both the MySQL and the SqlClient pools first. Then I count this process's established TCP sockets to port 3306 (0CEA) and 14330 (37FA), from /proc/net/tcp and tcp6, keeping only sockets whose inode appears under /proc/self/fd. Anything left after the pools are cleared is a connection nobody closed. This only works on Linux. The checksum test takes that count before and after `skrChecksum` and asserts the two are equal. Comparing against a baseline, not zero, tolerates connections leaked earlier in the run. Tests running in parallel could still skew the count, which probably needs a look.